Tests that need a player character or a punchable wall each build their own copy by hand. The flight tests build the son's root object line by line, and the input tests build the cracked wall the same way. These copies repeat the demo level's setup: the Player tag and layer, the controller dimensions, the kinematic body, the wall's collider and its life of 3. If the demo level changes, the copies drift from it without anyone noticing. Tests should be able to get the same character root and the same wall the demo level builds, with the wall placed wherever the test needs it.

Today `DemoLevel.Character` starts by building the root GameObject inline. It sets the "Player" tag and the "Players" layer, adds a CharacterController that is 2 high with radius 0.4 and centre at y 1, adds a kinematic Rigidbody without gravity, and adds an AudioSource and an Animation. `FlyingSon` in the flight tests repeats every one of those lines. The private `Wall()` builds the cracked wall at `DestroyableX`. The handheld input test copies that body too, changing only the x to 1.1, so it can punch a wall close to the start.

I want one source for each of these. I'll move the root construction into an internal `Body(string name)` that returns the GameObject. `Character` calls it first, and the model child still comes right after it, so the die skill still copies the ragdoll's pose from the first child. `Wall` becomes internal, takes the x position, and returns the `Destroyable`. `Build` then calls `Wall(DestroyableX)`, so the demo level places its wall exactly where it did before. I could instead give tests a complete `Character`, but the flying son needs its own collider child and skills, so sharing only the root fits better. Returning the Destroyable rather than the GameObject gives the input test direct access to `life`, and it can still reach the collider through `destroyable.collider`.

The order inside `Wall` has to stay the same: the object is deactivated, the collider, renderer and Destroyable with life 3 are added, and only then is it reactivated. That way `Destroyable` starts up with its life already set. `FlightTests` and `InputTests` both need updating to call these helpers. The input test also has to read the collider bounds through the returned component.

The existing tests are the check here. The flight tests should pass unchanged with `DemoLevel.Body("Son")`. The handheld test should still see the wall's life fall from 3 to 2 after one tap on it, and a tap beside the wall should still not count as a punch.